On the supplier-products report screen, searching by supplier does not reliably list what we bought from that supplier. We need the grid to show the invoice items from that supplier within the chosen date range, narrowed to one product when a product code is entered. Each row should show the product code and description, the price paid on the invoice, the product's current cost price and the invoice date, ordered by date. When "Produtos Vendidos" is checked, only products that had an active sale in the same period should appear. This matters because the report is used to compare purchase prices with current cost.

The form binds its grid to BS_Fornecedor_Produto. The supplier code comes from txt_CdClifor, the product code from txt_produto, the period from txtDtInicial and txtDtFinal, and there is the cbProdutosVendidosFornecedor checkbox. The search logic is what has to change. Other report forms are moving to a shared Relatorios helper and querying ObjetoBanco.DataContext directly, so I'll take the same approach here. The older helper namespaces this file imports (DAL.SQL, UString, BLL.Cadastros, DAL.FastReport) then go unused, and I'll drop them.

I'll build one LINQ query. It joins TB_FIS_ITEMNOTA to TB_FIS_NOTA to filter on CD_CLIFOR, and to TB_EST_PRODUTO to get DS_PRODUTO. The date bounds come from Relatorios.De and Relatorios.Ate and are applied as half-open, with DT_CAD >= de and DT_CAD < ate, matching the other reports. An empty text box becomes code 0, meaning "no product filter" for the product field. An empty supplier field, though, gives CD_CLIFOR == 0 and so probably an empty list rather than every supplier. The "vendidos" option becomes an Any() over TB_GOU_ITEMPEDIDO with ST_ATIVO == "A" in the same window. Keeping it as a subquery avoids duplicating rows, which a join would do.

For the cost I'll use a correlated subquery on TB_EST_PRECOITEM, filtered to the active "C" price, taking FirstOrDefault and falling back to 0. This is what the stock detail report does in memory. Doing it in SQL keeps a single round-trip. If a product has several active cost rows, the one returned is arbitrary, so that still needs a look. Convert.ToInt32 will throw on non-numeric input, and the old code's empty catch blocks suggest bad input was tolerated before, so that is a risk to keep in mind.

Tests should put notes from two suppliers in the same period and check that only the selected supplier's items come back. They should check that an item dated exactly at the end bound is excluded, that the product filter works, and that a product with no cost shows 0. With the checkbox on, a product with only a cancelled sale must disappear.